When a love-story chapter row is tapped, the panel that slides in shows the chapter's title and crown but not the row's New mark or its card icons, so the row and the panel disagree. The panel should show the same New mark and card icons as the tapped row, and repeated taps should not leave icons from an earlier chapter behind. Whether the selected chapter counts as new or complete should also follow the same rule the chapter rows use, so the panel and the list stay consistent.

The moving love panel, `_moveLovePanel`, has a `Ctrl_Panel_Pos/Ctrl_Panel` child with a `Ctrl_New` animator, a `CardIcon` object and three link slots, `Link_CardIcon1` to `Link_CardIcon3`. The tap handler probably fills in the title and crown already, but nothing copies the row's New state or card icons. I will add a helper that takes the tapped row and a new flag. When the flag is set, it plays `NewIcon_On`. Like the main panel, it never plays an off state, so it only ever switches the mark on. It mirrors the active state of `CardIcon` and of each link slot from the row. The icons inside the slots are real child objects, not flags, so I will destroy the panel slot's current children and then clone the row slot's children in with `NGUITools.AddChild`. Otherwise a second tap would stack icons from two chapters.

The flags also have to be worked out again for the selected chapter. I will reset `_newFlag` and `_compFlag`, then look up `_userLoveStoryEpisode` by `_selectChara` and `_selectGroupeID`. Both keys are checked first, so a chapter with no user data stays neither new nor complete and does not throw. Every episode with `clear_flag == 0` makes the chapter new, and every other episode adds to a cleared count. The crown is given only when exactly three episodes are cleared, and in that case new is forced back to false.

Tests should cover these cases: a chapter the user has no entry for, a chapter with one uncleared episode, and a chapter with three cleared episodes (crown set, new off). They should also show that tapping two chapters in a row leaves only the second chapter's card icons in each link slot. Whoever calls these helpers needs a look to confirm the call order: the flags are computed first, and the panel is set after its title and crown.